The generated WMI wrappers fail to bind. They build ManagementObject from SELECT queries such as "SELECT * FROM Class WHERE (...)" or "WHERE ()", but the constructor expects an object path. Both the lazy default instance and the scope-and-path constructor should bind to the intended object.

The ManagementObject constructors used here take an object path, not WQL. In this file the lazy getter builds m_classInstance as "SELECT * FROM Win32_PerfFormattedData_ASPNET114322_ASPNETv114322 WHERE ()". That is not a valid path, and the empty WHERE clause isn't valid WQL either. The Scope/Query constructor cuts the text after "CIMV2:" and then rewrites "Class.Key=..." into a SELECT before wrapping it in ManagementPath, which turns a perfectly good relative path into something ManagementPath can't use. It also throws ArgumentOutOfRangeException when no '.' follows the prefix, as with a singleton path like "Class=@".

The fix is to keep paths as paths. This class is a keyless singleton, so the default instance becomes "Win32_PerfFormattedData_ASPNET114322_ASPNETv114322=@". The constructor keeps only the text after "CIMV2:" and passes that relative path, bound within Scope. Input without the prefix still goes to ManagementPath unchanged. The same pattern sits in the sibling wrappers: keyed classes such as Win32_LogicalProgramGroup and Win32_DfsTarget need "Class.Key=\"v\"" paths with their keys comma-separated. Whether EscapeWql is still the right escaping inside a path probably needs a look. A test should check that a "\\host\root\cimv2:Class=@" path no longer throws and keeps "Class=@" as the relative path. It should also check the default instance's path string.